Messages with Chinese text, or any other characters that take more than one byte in the system's default encoding, are cut wrongly on receive. The stated length counts bytes, but the message is measured and split in characters, so field values shift, the following message is lost or corrupted, and a complete message can even be reported as incomplete. Also, building a message's output string a second time repeats the fields. Parsing should honour the byte length and byte field widths, and building the string twice should give the same result both times.

On the sending side, the builder fills in Func_no if it is empty and then calls ConsLs(this.Body). ConsLs appends to ls without clearing it, and the output string is built from everything ls holds. A second call therefore doubles the body. Clearing ls just before ConsLs is the smallest fix. It keeps the rule that a Func_no assigned earlier survives.

On the receiving side, the length field is read from the first Head.Length.Len characters and parsed with int.Parse. That value is then compared with receivemsg.Length, and the string is split with Substring(Len). The body fields are also cut with Substring at their declared widths. GetPropertyString writes the length as a count of Encoding.Default bytes. So once a field holds a character that takes two bytes, the character count is smaller than the stated length. Every cut after that point is misaligned, and leftmsg can begin partway into the next message. I could try to work out character offsets from byte widths, but it is simpler to encode receivemsg once with Encoding.Default and work on the bytes. ReceiveMsgLen becomes the byte count. leftmsg is decoded from the bytes after Len. receivemsg is the decoded first Len bytes. Each body field is decoded from bytes at BodyPosition with p.Len.

Func_no is still cut from the string with Substring, while the body fields are cut from the byte array, and BodyPosition is shared between them. That works only if the head fields hold one-byte characters. They are probably numeric, but I want to confirm this. If the buffer is shorter than the stated length, the method still returns false with leftmsg empty. A message too short for its fields now throws from GetString instead of Substring, and the comment should say so. If Len ends in the middle of a multi-byte character, both halves decode badly. A well-formed sender should not produce that.

Tests should round-trip a body containing multi-byte text and check that every field value comes back intact. They should send two concatenated messages and check that leftmsg is exactly the second one. They should check that a truncated buffer returns false. They should also build the same message twice and check that both strings are equal.